The ticket job tests do not cover two flows. The first is a section change of a rail pass that was sold at the operator's counter and not paid by card, so its refund has to go to a bank account instead of back to a credit card. The second is a pass the operator reissues onto a card, for example after the original card was lost. These need end-to-end tests that drive the app the way a user would. The existing helper should also say plainly that its pass was paid with the member's credit card.

The helper MemberWithPass registers a member, registers a credit card for "TARO YAMADA", puts a three-month pass on the server for that card, and opens the card's rail-pass menu. The pass has no PaidWith value, so nothing in the test data says how it was paid. The existing section-change test pays by card and checks that the old pass is refunded. With refunds now split between credit card and bank transfer, a pass with no payment source is ambiguous. I set PaidWith to "1111" in the helper, which I take to be the last digits of the registered card, and I update its summary to say the pass was paid with that card. That keeps the current test on the card-refund path.

For A14 by transfer, I reuse MemberWithPass and clear old.PaidWith afterwards to mark the pass as sold at the counter. That is cheaper than adding another parameter to the helper. It only works if the server reads the pass object live when the app asks for the refund and does not copy it when it is added. That seems likely, because the tests already rely on Refunded being set on the same object, but I should confirm it. The flow goes through EditButton, sets the web section to 港町→山手, and lands on TicketSectionChangeRefundConfirmActivity. From there, next_button should lead to the bank-account entry.

I use ReservationJobsTests.EnterBankAccount for the bank-account entry rather than repeating the bank and branch steps. The reservation tests are being reorganised around card versus bank-transfer refunds, so that helper has to exist there and be reachable from this test; I need to check that it does. After the account is entered, the test expects TicketSectionChangeConfirmActivity, and the screen should show "ミナトギンコウ", which is probably the bank that helper picks. Then the two confirmation checks are ticked, the new pass is paid by card, and the test asserts the complete activity and that old.Refunded is true.

For A13, a pass is reissued from a lost card: its IDm is all zeros and its number is P000000005. run.Server.Reissue(lost, idm) should queue it as the target card's reservation. The test reloads and walks ticketPurchaseButton, railSeasonPassButton and RailwayReservationButton, which should open TicketReissueConfirmActivity. It then presses payment_button and confirms the dialog. The screen should be TicketReissueCompleteActivity and should show 中央－山手.

On the server, exactly one pass should now have the member's IDm, with the same section and end date as the lost one, and the lost pass should be marked refunded. The lost pass is put into Passes only if Reissue adds it, which I need to check. If it does, its zero IDm keeps it out of the single-pass match. I assert the section, end date and refunded flag as one tuple so a failure shows all three together.

Edge cases: the transfer test depends on the app choosing the refund route from PaidWith being null and not from whether a credit card is registered. This member does have a card, which is exactly what makes the test meaningful. The reissue test does not register a credit card, because a reissue should not need payment. If the app insists on a card there, the test will expose that. Both tests use their own mail addresses, so members do not collide.